The UI tests leak state between them. Each test works on the program's default form instances, so a form that one test opened, closed or changed is still there for the next test. The outcome then depends on test order. Each test should start as if the program had just been launched.

The dialog tests' graphed input also has a problem. It relies on a workaround of an empty trailing row for Mono's grid, and it is probably too small to convert. It should be a real input that graphs and converts correctly.

Today the test classes share XYZMesh's default form instances through My.Forms. Form1, Form14 and the dialogs live on from one test to the next. xunit does create a new class instance for each test, so a constructor in a shared base class is the natural place to reset those instances, as a fresh start of the program would. Each test class then only has to inherit ProgramTest. That covers DialogTests, StartTests, MenuTests, MainWindowTests, GraphTests and ConvertTests, and possibly others I still need to check. I chose this over cleaning up inside each test because a test that fails partway would skip its own cleanup.

In GraphedPoints the current input is four points plus an empty row. The empty row is there because Mono's bound grid hides the last row added. I want to replace it with a 3 by 3 grid, which I take to be the least that converts. The empty-row trick also puts a bogus row in dt. Rebinding DataGridView1.DataSource to Nothing and then back to dt should make Mono show every row without that row. A test should check that the graph and the converted mesh each show all nine points, and that the tests pass in any order.